The ASN.1 decoder in the PDF library builds its node tree through names that don't say what they are. The child collection of sequences, sets and context-specific sequences has an unrelated name, and BOOLEAN elements come out as a connection-like type rather than an ASN.1 boolean node. I want decoded trees to use clear, consistent ASN.1 names so signature and OCSP code can walk them without guessing.

Today the decoder, after creating an Asn1Sequence, Asn1Set or Asn1ContextSpecificSequence, passes each node's DetachDatabase member to BatchBuildMenu so the nested elements are parsed into it. The name says nothing about its role, which is to hold the node's children. The OCSP request code in the signatures area reads and fills that same collection on Asn1Sequence, so both sides need one clear name. I am calling it Data everywhere it is used as the child list. Separately, under the Asn1Tag.Boolean case, the decoder builds a Connection from variableToken[i].JoinProcess and adds it to rootSession. For a BOOLEAN tag that element should be an Asn1Boolean, which matches the Asn1Null and Asn1ObjectIdentifier types the OCSP builder already uses.

I am only renaming and retyping here. The recursion and the flag check that decides whether the constructed types recurse stay as they are. Every caller of the old member still needs a look, because a reference I miss will not compile. I also need to confirm that Asn1Boolean accepts whatever JoinProcess yields. A test should decode nested SEQUENCE and SET input containing a BOOLEAN. It should then check that the children land in Data in order, that the boolean node is an Asn1Boolean, and that re-encoding gives back the same bytes.